Typing "tap" in the interactive console without both a path and a handler name crashes the program instead of explaining what went wrong. A malformed tap command should just print the usual list of commands and let the session carry on.

Right now the "tap" case takes `argument.LastIndexOf(' ')` and slices the argument at that position. If there is no space, for example "tap Foo" or a bare "tap", `split` is -1. `argument.Substring(0, -1)` then throws, and the loop ends. Only the default branch prints the command summary. I want the tap case to print that same summary when the argument has no path-and-handler split. I'll check `split > 0` and not `split >= 0`. A leading space would give an empty path, and that is also misuse. Trailing-space input still gives an empty handler name, which goes to `Tap`. I'm leaving that alone.

The usage text will be needed in two places, so I'm moving it into a single constant. The default branch can then share it, so the two can't drift apart. "wait" with a bad number still throws from `float.Parse`. That's a separate problem and stays as it is. Tests should cover three things. "tap Foo" prints the usage line. "tap" with an empty argument does the same, though how an empty argument is parsed still needs a look. A well-formed "tap path handler" still reaches `Tap` with the right pieces.